The warming-up current measurement in MineTra breaks on PCs whose regional settings use a comma as the decimal separator. The padded current reading, such as "12.5000", is then either misread or rejected, so the start and present currents come out wrong or parsing fails. Readings should parse the same way whatever the machine's locale is, so that warm-up detection works everywhere.

In both the StartCurrent case and the Measuring case, the warm-up state machine takes the value from ReadCurrent, pads it with FormatTo4Decimal, and passes it to double.Parse with no format provider. That makes the parse depend on the current thread culture. The code's own comment gives the example "12.5" becoming "12.5000", so the string uses a period as the decimal point. Under a culture such as German, the period is taken as a group separator, so the value is misread or the parse throws. The result feeds StartCurrent, PresentCurrent and the DiffCurrent stability check, so one bad parse breaks the whole warm-up logic.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which would also affect UI formatting, and to string-replacing separators. I probably still need to check how FormatTo4Decimal builds its string; if it formats with the current culture, it could itself emit a comma. A test should set a comma-decimal culture and assert that "12.5" ends up as StartCurrent 1.